When the weather server cannot be reached, the home tab keeps showing the previous city's weather. The city label, temperature, wind, pressure icons and weather icon all stay as they were, even though the user has just picked a new city such as Lyon and pressed the button. The stale values are misleading. Instead, the tab should show the chosen city's name, "ND" for every value the server did not give, no weather icon, and the "ND" wind-direction and pressure-trend icons.

Today Exécuter_module_météo, Exécuter_module_météo_direction_vent and Exécuter_module_météo_pression each call Observation_météo and return at once if the dictionary is empty. That is what happens when the server is unreachable. So Location_texte, Temperature_texte and the other labels and images keep whatever they showed before, even after Changer_ville names a different city. The weather icon has its own guard too: if Icônes_temps has no image for the code, the old icon stays. The documented intent was "leave the labels as they are", and that intent is the problem.

The fix is to drop the early returns and let the normal path run on an empty dictionary. Valeur_météo probably already gives "ND" for a missing key, since the wanted temperature text is "ND°C". Clé_direction_vent and Clé_tendance_pression probably map that to their "_18.ND.bmp" keys, but I should confirm both. A separate "unreachable" branch that writes "ND" into each field would duplicate the key list and drift from it. The lookup path already handles partial answers, where some keys are missing, so a dead server is just the case where all keys are missing. For the weather icon, I assign the ImageList lookup directly. An unknown or "ND" code then gives Nothing and clears the icon instead of keeping a stale one. I update the summary and the icon comment to match.

In the direction and pressure subs, I pass Observation_météo() inline, since the local variable was only there for the guard. The test needs to change from "unreachable keeps the weather" to its opposite. With the server off and the city set to Lyon, it should check Location_texte is "Lyon", the temperature is "ND°C", the wind-direction and observation-time labels are "ND", Icone_météo.Image is null, and direction_vent and logo_pression match the "_18.ND.bmp" images.